When an existing rental is saved from its form, every column of TALQUILERES gets overwritten. That includes the status, delivery and deposit data, which belong to other processes. If those processes changed a rental after the form loaded it, saving the form reverts their work. Saving should change only the header fields the form actually edits.

Right now, saving an existing rental in AlquileresBLL calls AlquileresDatos.Actualizar. That helper reflects over every public instance property of the entity except Unico. It builds an UPDATE that sets every non-key property, keyed on Empresa_Id and Alquiler_Id. So whatever the form's copy of the rental holds for state or delivery and deposit values gets written back. That is how a stale form clobbers changes made elsewhere. The root cause is the "everything but the keys" rule in the generic helper.

I'll put an explicit whitelist of editable header columns in the BLL. The UPDATE will be built from that list, and values will still be read by reflection on Talquileres. Empresa_Id and Alquiler_Id will be bound through ParametrosAlquiler. A null goes to DBNull. Adding an exclusion list to the generic helper would be fragile, because any new column would silently become editable again. Once nothing uses Actualizar, I'll delete it, and I still need to check the project for any other callers. A test should save a rental whose status or deposit columns were changed in the database after it was loaded, then confirm those columns survive while the edited fields update.